Asking a device with Intel AMT older than 3.2 for its local time-sync state or time source, or trying to change that state, does not currently give a clear answer. These calls should fail with a time-synchronization error marked "not supported", while the network-time operations keep working.

The manager picks the WS-Management implementation for firmware 3.2 and later, and this SOAP class for older firmware. It forwards SetSyncTimeState, GetSyncTimeState and GetTimeSource to whichever one it picked, so this class has to provide all three. The SOAP network time interface has no local time synchronization, so there is nothing to call. Each method therefore throws, naming the operation as its source.

For whole features, the other pre-3.2 classes throw ManageabilityFeatureNotSupportedException. Here only three operations are missing from a feature that otherwise works, so I use TimeSynchronizationManageabilityException with TimeSynchronizationFailures.NotSupported. That matches what the network-admin class does for SetNetworkState, and callers that already catch the time-sync exception keep working. One private helper builds the exception from the machineAddress field so the message stays the same in all three. A test against a pre-3.2 instance should check that each call throws this exception with the NotSupported failure and the right source name, and that GetNetworkTime is unaffected.